The websocket classes track connection status in `ws_state.ConnectState` using bare integers: 0 means not connected, 1 means connecting, 2 means connected. `DllWebSocket` explains these only through inline comments. `OnlineWebSocket` has no comments at all. Readers have to memorise the numbers, and a mistyped value would compile without complaint. We want both websocket implementations to express connection states by name, with the meaning the same everywhere. The runtime behaviour should stay exactly as it is. This should make the reconnect loop and the event handlers easier to read and harder to get wrong.

At the moment `OnlineWebSocket` writes 0 to `ws_state.ConnectState` in five places: before `ws.Connect()`, and in every close or error handler (the three `OnClose` overloads and `OnError`). It writes 2 in `OnOpen`. `DllWebSocket` uses the same convention, with 1 set in `Connect()` while a connection is underway. Its `Run` loop branches on the values, reconnecting when the state is 0 and sending data when it is 2. Both classes rely on the integers meaning the same thing, but nothing enforces that.

My plan is a named enumeration with DISCONNECT, CONNECTING and CONNECTED members mapped to 0, 1 and 2. Every assignment and comparison then casts the member to int. I could retype `ConnectState` on the state object as the enum itself, which would be cleaner. However, that field probably feeds other consumers such as UI or serialised state, and I haven't checked them. Keeping it an int with explicit casts leaves the storage untouched and limits the edit to these two classes. The enum's values must match the old numbers exactly. Otherwise the `Run` loop's checks, and any other code still reading raw ints, would silently change behaviour.

Because the enum shares the property's name, I need to confirm that `(int)ConnectState.DISCONNECT` resolves to the type and not to the member. A qualified access on `ws_state` avoids that clash, but it is worth compiling both classes to check. Any other readers of `ConnectState` elsewhere should be converted too, or at least reviewed. A test should pin each enum member to its integer value. It should also check that opening a connection leaves the state at CONNECTED, and that closing or an error returns it to DISCONNECT.